The LoginRMCustDetailsService (V47) data provider asks the DB factory for an accessor under a database key that no longer matches how the other services name their databases. Its two lookups should open the common database under the same naming the other services now use, so the service connects and answers correctly when the back end hosts it.

Both methods in this V47 DB provider build a StringBuilder, then call PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.PELRORIO_DBN) before preparing their parameter list. Other providers are moving to the *DBName keys: LoginMapping_Valdanix goes from DBN.Auth to DBN.CommonDBName, and LoginDealerMapping goes from DBN.Definition to DBN.DefinitionDBName. These keys line up with the PELRORIO_DBN.Instance().CommonDBName and DefinitionDBName names already used in queries. The PELRORIO_DBN key probably no longer resolves, or resolves to the wrong connection. I point both accessor calls at DBN.CommonDBName and leave the SQL and parameters alone. I pick the common database over the definition one because that is what LoginMapping_Valdanix uses for the same kind of lookup. Still, I need to check which tables these two queries actually read.

Other providers that still pass the old keys need the same rename. The test should host LoginRMCustDetailsService, stub rows for Get_LoginRMCustomerDetails and Get_LoginCustomerDetails, and assert a 200 response. It should check that the mapped fields (RMName, CIF, Email) show up in the body and that @I_Entity_ID reaches the SQL.